The screen tests still refer to "jobs O1, O2" in the class summary and as "O1:" or "O2:" at the start of each test comment. Those job labels belong to a plan that readers of the tests do not have, so they explain nothing and will go stale. The comments should describe only the behaviour each test covers, so they stay clear and accurate on their own. Other files may need the same cleanup.

The `ScreenJobsTests` summary reads "The other screens and the effects (jobs O1, O2), from the program's start." Four test comments start with a job tag. Three carry "O1:": the consent, music and exit-window test; `ConnectionLostAndStatistics`; and `NewsAfterLoadingOpensItsWindow`. `FlyingTextAndSnowfall` carries "O2:". The tags only point to outside planning labels. Each comment already states its behaviour in full, so the tag adds no meaning. I will drop the parenthetical from the summary and the prefixes from the comments. Where a sentence now starts the comment, I will capitalise its first word. The wording otherwise stays as it is. The class name keeps "Jobs". Renaming it would go beyond comment cleanup and could affect how tests are filtered or referenced, so I am leaving it.

This is a change to comments only. No assertions, setup or test names change, so no new test is needed. Running the suite should show the same results as before. Other test files probably carry similar job tags and should get the same edit, so I will search the project for "O1", "O2" and "jobs" in comments. When I search, I need to be careful not to touch identifiers or strings that happen to contain those letters. The wrap of the consent comment stays within the existing line layout, so no rewrapping is required.